The constructor of EditGroupBillingPlanView takes its view model as a parameter named with a leading underscore, a style the codebase reserves for fields rather than parameters. Rename it to follow the usual camelCase parameter convention, with no change in behaviour, so the view reads like the rest of the views.

Today the constructor takes `_viewModel`, assigns it to both `DataContext` and the private `ViewModel` field, and then sets `ViewModel.CloseView`. The underscore prefix suggests a field, which is misleading next to the real `ViewModel` field. I rename the parameter to `viewModel`. Keeping the `this.DataContext = ViewModel = viewModel` chain intact matters: the `DataContextChanged` handler is subscribed first, so the assignment order and the handler firing stay exactly as before. The private field name can keep its casing here; renaming it would touch more than this cleanup needs.

This is part of a wider naming pass across the view layer, where vague or misspelled names such as `x`, `grid`, `str` and `selectedRecordecord` are also being replaced. Callers probably pass the argument positionally, or it is resolved through the container, so nothing else should need changing. Still, any call that uses the named argument `_viewModel` must be checked. No behaviour changes, so the existing tests and a normal build are enough to confirm it.